The HA DTM's Parameters class still derives from the old LevelControlLib parameter base. The other device DTMs are moving to the new base, and HA should follow so it works with the new parameter handling. Also, OnSetDevice should stop failing when the kernel holds a different parameter type.

Right now HA's Parameters inherits from DRASATOR.LevelControlLib.Parameter.Parameters. Its OnSetDevice casts BO.Kernel.Configuration.Parameters to Ixmetia.DTMKit.DeviceDescription.Parameters, then casts its Manager to DRASATOR.LevelControlLib.Parameter.Manager. Neither local is used afterwards. The method then just returns base.OnSetDevice(devicetype). So the lookup does no work, but the cast would throw if the kernel is configured with a different Parameters type, which is probably what happens once it moves to the new base. I'll switch the base class to ParametersNew and drop both lookups instead of turning them into safe "as" casts, because nothing reads them.

Once the casts are gone, the Ixmetia.DTMKit.Parameter and Ixmetia.DTMKit.DataTypes usings look unused, so I'll remove them after checking the rest of the file. The constructor stays as it is. ParametersNew still needs a look to confirm it takes a DTMBObase constructor argument and that OnSetDevice is overridable. A test should check that OnSetDevice returns the base result without throwing whatever Parameters type the kernel holds.